In frmMain, every #region label starts with a stray "Clip: " prefix: "Clip: Fields", "Clip: Members", "Clip: Constructors", "Clip: EventHandlers", "Clip: Methods", "Clip: MenuItems" and "Clip: Windows Forms Designer". The prefix means nothing to a reader and clutters the outline when regions are collapsed in the editor. The labels should read simply as the section names, so that navigating the form's code is cleaner and the names match what each region actually holds. Behaviour of the form must not change.

frmMain groups its code into seven regions, and each label carries a leading "Clip: ". What "Clip" means is unclear. Nothing in the regions themselves refers to it, and it adds noise to the collapsed outline. The regions are otherwise well named, covering the designer fields, the public members like ReportsList, the constructor, the event handlers such as lvReports_ItemActivate, the helper methods, the menu item handlers such as exitToolStripMenuItem_Click, and the Windows Forms Designer block. So the fix is to keep each name and drop only the prefix.

Region directives are pure preprocessor markers with no effect on compilation, so this is cosmetic and cannot change behaviour. I leave the matching #endregion lines alone, since they carry no label. I also keep the region boundaries exactly where they are. Moving code between regions or merging the small ones could be a tempting tidy-up, but it would mix a structural reorganisation into what should be an easy-to-review rename.

One thing to watch is the "Windows Forms Designer" region. The designer probably regenerates InitializeComponent inside it, and renaming the region label should not disturb that. Other forms in the project may use the same prefix and could get the same cleanup later, but that is a separate, optional step. There is nothing meaningful to test beyond confirming the project still builds and the form still opens in the designer and at runtime.